The legend drawing code calls a clipping helper, `ClipToLegendArea`, before it draws palette blocks, spacer strips, the scale frame, check boxes and labels. The name does not say clearly which region of the legend those items are clipped to, so the drawing code is hard to follow and easy to misuse. Other unclear names in the charting code are already being replaced with descriptive ones. This helper should get a name that says it clips to the legend's content, used the same way at every call site. Legend rendering must not change.

Each legend element in this file follows the same pattern. The code builds a RectangleRD: a palette step block, the gap strip between steps, the frame around the whole scale, a series check box, or a text label. It passes that rectangle by ref to `ClipToLegendArea(legend, ref rect, false)` and draws only when the call returns true, using the narrowed rectangle. For labels, the code then shortens the text if clipping made it narrower. The helper's name says "area", and the nearby comment says the block is drawn "when some of it lies inside the legend area". A reader cannot tell from that whether the bound is the legend's outer box or the inner region where entries are laid out.

This is a naming problem, not a behaviour problem. Elsewhere in the charting code, unclear helpers are getting descriptive names at the same time. `rbkbq` becomes `ExtendLinesToGraphArea`, `rbrah` becomes `MakeRectangleRotatedDrawData`, `rbjwv` becomes `CreateTitleAxisXIfNeeded`, `rbjqx` becomes `GetSurfaceFill`, `rbjkd` becomes `GetLegendMarkerColor`, and `rbjvv` becomes `FillShape`. The clipping helper belongs in the same pass. I'll call it `ClipToLegendContent` so the name states what the drawing code relies on: items are kept within the legend's content.

I'm renaming rather than adding a second method that forwards to the old one. An alias would leave two names for one operation, and the unclear name would keep spreading. Every call here uses the same shape, with the legend, a ref rectangle and `false`. Only the identifier changes. The argument order, the `false` flag, the ref semantics and the boolean result that guards each draw all stay as they are. The comments that say "legend area" can stay, since they describe where the block lies rather than naming the helper. I may reword them later for consistency.

The definition of the helper lives elsewhere in the project. It has to be renamed in the same step, and any other callers, probably in other legend or axis rendering files, need updating too. The compiler will flag any I miss. I still need to check whether anything reaches the method by its string name, such as reflection or a test helper. A missed reference there would fail only at run time. If the method is overridden or hidden in a derived class, those declarations must be renamed together, or the override no longer compiles.

Because behaviour must stay the same, a test should pin the rendered legend rather than the name. It should draw a legend whose palette scale, check boxes and labels partly extend past the legend bounds, then confirm three things. Blocks that are fully outside are skipped. Partly visible blocks, spacers and the frame are drawn with the same clipped rectangles as before. Labels are shortened only when clipping reduced their width, not when only their height was clipped. The test should cover both the renderer path and the non-renderer path that each call site branches into after the clip check.